Restore-SdPlugInResource accepts a Context parameter, but the cmdlet ignores it and always runs the full restore. A caller who asks for only the pre-restore or post-restore phase, for example with -Context prerestore, still gets the restore itself. That restore can fail on hosts that cannot reach the share, and it does work the caller did not ask for. The cmdlet should run only the phase that Context names. When Context is "restore" or is left out, it should run the restore as it does now. This should hold in both standalone and proxy mode.

The cmdlet builds one SmRestoreRequest from the SnapInfo entries and then branches. In standalone mode it creates a SnapDrivePlugIn and calls Restore on it. Otherwise it opens a proxy through SdProxyFactory.GetSDPlugInProxy and calls plugin.Proxy.Restore. The result goes into a local typed SmRestoreResponse. Context is never consulted, so every call is a full restore. The plugin contract probably also exposes PreRestore and PostRestore, which take their own request types with BackupInfo and RestoreContext. The cmdlet simply never reaches them.

I'll add one private helper, InvokePhase. It takes the plugin as SmcorePluginContracts.ISMCoreBase and dispatches on Context: "prerestore" calls PreRestore, "postrestore" calls PostRestore, and anything else, including "restore" or no value, calls Restore. Matching is case-insensitive. Both branches then call the helper, so the Context check lives in one place instead of being repeated. The phase requests copy BackupInfo and RestoreContext from the request that has already been built. That keeps the SnapInfo mapping as it is. The local response widens to SmResponse so it can hold any of the three results. I still need to confirm that the result check after the branches only uses members defined on SmResponse, and that the proxy type implements ISMCoreBase. An unknown Context value falls through to Restore. That matches the old behaviour.

A test should run the cmdlet in a runspace with USE_SDPS set and Context set to prerestore, against a share the host cannot reach. It should assert that nothing is written to the error stream and that the SnapInfo passed in is echoed back. That shows the restore phase was not attempted.